The lab object scripts set and test context-menu entry states with bare numbers. -1 means "hidden, leave alone" and 1 means "enabled", and they sit next to 0 and 2. This test-tube script (倾倒, 直放, 正挡, 蒸馏, 蒸发 and the rest) is full of them, in both its menu setup and its per-frame update. The numbers say nothing about what they mean, and a typo would pass unnoticed. Please make the hidden and enabled states readable by name here and in the other lab objects, with every menu behaving exactly as it does now.

The test tube builds a ten-entry menu. Entry 2 (正挡) starts at 1 and the other nine start at -1. Later, when `labObj.isMenuEnable` and `labObj.isMenuAutoControl` are both true, the update block skips any entry whose state is -1. Otherwise it resets the entry to a default and lowers it to 0 when something blocks it. Entries 0, 1 and 2 default to 1, and entries 5 and 6 default to 2. The condition `!= -1` is what makes -1 a "hidden, never overwritten" sentinel. That meaning only appears in comments scattered through other scripts, such as the beaker and the tweezers, never at the point of use.

The problem is readability and consistency, not behaviour. Someone reading `iMenuState[5] != -1` next to `iMenuState[5] = 2` has to know the whole convention to follow the logic. Every object script repeats the same literals, so a slip like writing 1 where -1 was meant compiles cleanly and quietly shows a menu item.

My plan is to express the hidden state as `(int)EnumMenuState.Hide` and the enabled state as `LabMenu.MENU_STATE_ENABLE`. I'll use them everywhere -1 and 1 appear: in the initial assignments, in the `!=` guards, and in the default resets for entries 0, 1 and 2. I'm keeping `iMenuState` as an `int[]` instead of retyping it as an enum array. Retyping would touch every lab object and probably whatever renders the menu, and the 0 and 2 values would still need a home. I also need to check what the enum holds before giving enable the same treatment. If it has no member that equals 1 with this meaning, a named integer constant on `LabMenu` is the honest choice. The 0 and 2 literals stay as they are for now. Naming them properly means first pinning down what 2 means across all the objects, and that is a separate question.

Everything depends on one point: behaviour is only preserved if `EnumMenuState.Hide` casts to exactly -1 and `MENU_STATE_ENABLE` equals exactly 1. I need to confirm both before touching anything. The guards are exact equality checks, so any other value would make hidden entries get overwritten or enabled ones read as hidden. A mixed state during the rollout is also a risk. One script might write -1 while another tests against `Hide`, as happens with shared menus or external code that hides an entry. That only works if the values match, which is one more reason not to change the underlying numbers.

The same substitution has to go through the other lab objects. That includes the spirit lamp and the spirit blowtorch, which flip entries between hidden and enabled depending on `iDianRanState`. It also includes the tweezers, the beakers, the bottle, the small spray bottle and the test-tube rack, and any other script that still uses -1 and 1 in `iMenuState`. The comments in those files that describe "-1" and "1" may be worth updating to the names, but they stay correct as long as the values don't change.

A test should initialise a test tube and check that the states are enabled only at index 2 and hidden at every other index, using the raw integers. It should then run the auto-control update and check two things. Hidden entries must stay hidden. Entry 2 must go to enabled when nothing blocks it and to 0 when more than one object is linked to it or its single link is not of type "LD". Finally, one check should pin down that `(int)EnumMenuState.Hide == -1` and `LabMenu.MENU_STATE_ENABLE == 1`, so that any later change to those values fails loudly.